The Initialize-Vcf* helper cmdlets, such as Initialize-VcfUpgradeSequence, declare their verb through the wrong PowerShell verb class, so the project does not build cleanly. They should compile and keep exporting the same cmdlet names, with Initialize listed under its proper approved-verb group.

InitializeVcfUpgradeSequence, like its sibling model-initializer cmdlets, passes VerbsCommon.Initialize to the Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the Data verb group, so it lives on VerbsData, and VerbsCommon has no such member. The fix is to reference VerbsData.Initialize. I keep the verb rather than switching to a VerbsCommon verb like New. Because the constant's value is still "Initialize", the cmdlet name, ConfirmImpact.None, OutputType and the SuppressMessage attribute all stay exactly as they are. Callers and scripts see no change.

The same mistake shows up across many initializer classes, including VmNic, VpcSpec, HostSpec, HostReference and RestoreSpec. I fix them all together, and I should search the whole project for any remaining VerbsCommon.Initialize uses. A check should pin down that the module builds, that Initialize-VcfUpgradeSequence still resolves by that name, and that its verb falls under the Data group when compared with Get-Verb.